The GPS map control no longer builds now that the NPC type values have English names: it still checks for the old French names when choosing where to place skill and quest marks. Its map tile loader also builds the tile path by gluing a hard-coded backslash folder onto the startup path. The control should build against the renamed values, keep placing marks as before, and find its map tiles the same way on any path layout.

In SetMarks, the overload that takes only a Skill looks through voSkill.Npcs for the first NPC whose type is the trainer, and uses that NPC's first place to call the overload that takes a place. The place overload falls back to PlaceListing(oLocation.Code).Position when a location has an empty position, but only for quest givers and trainers. Those checks still name NpcType.Traineur and NpcType.Quetes. The NPC type values are being renamed to English, probably in the enum's own file, so these become NpcType.SkillTrainer and NpcType.Quest. The logic stays exactly the same. I should search the rest of the project for other uses of the old names.

The tile loader builds each file name as Application.StartupPath & "\map\" plus a format of prefix, X and Y, with X and Y each padded to two characters using "0". I'll have Path.Combine put together the startup path, "map" and the format pattern, then apply String.Format to the result. This drops the hand-written separators and the worry about whether StartupPath ends in a backslash. I'm keeping the "{2}{0}{1}.jpg" pattern as the last Path.Combine piece so the placeholder order stays the same. Path.Combine leaves braces alone, so String.Format still fills them in afterwards. I still need to check that System.IO is imported in this file and that the target framework has the three-argument Path.Combine.

A test should check that a tile at, say, X=3 and Y=12 resolves to map/<prefix>0312.jpg under the startup folder. It should also check that a skill with a trainer NPC whose location has no position still centres the map on the PlaceListing position and adds an unknown mark there.